In the alliance chat room, the rows for players' messages, help requests and system lines do not appear correctly under the player host. Help requests are missing, and there may be blank rows. The room should show its messages and the leader's help requests, with no empty rows, and a help request's reinforce button should open the march dialog.

Right now the host only registers one prefab field on ChatPanelMessagesFeeds, PrivateDiscussionsPageTemplate, plus the main and compose page templates on ChatPanel. A room's rows are built from other template fields on the feeds component: PlayerMessageItemTemplate, AllianceRequestItemTemplate and SystemMessageItemTemplate. Those templates are probably lost or left half-built when the host sets the chat up, and that would explain the missing help requests and the rows with no data. I don't want to special-case each row type. The straightforward fix is to pass all three names to the same SavesPrefab call that already takes a list of names, as the ChatPanel line does.

The alliance test should pin this down. Once the chat is open, there should be exactly two AllianceDonateItem rows with data, and their lblMessage texts should be "Conscripts, please." and "Food, please." Every PlayerChatMessageItem should have a non-null Message, which shows there are no blank rows. Pressing btnReinforce on the conscripts request should open marchDialog, and no host exceptions should be logged. I haven't checked system lines directly, so that row type still needs a look.